The station comparer never reports two stations as equal. Equal distances, and equal prices at equal distances in the cheap search, still come out as one being greater, and even comparing a station with itself does not give 0. That breaks the usual comparer contract, so sorting can be inconsistent or fail. Ties should compare as equal. Stations with no distance, or null stations, should still sort after those with a distance.

Today both the Near branch and the equal-price fallback in the Cheap branch compute `(x?.Distance < y?.Distance) ? -1 : 1`. Because of that, equal distances always yield 1. A null station or null distance makes the lifted comparison false, which also yields 1, even if both sides are null. So Compare(a, b) and Compare(b, a) can both be 1, and Compare(x, x) is never 0. A sort routine that relies on antisymmetry can then give results that depend on order, or report an inconsistent comparer. The doc comment currently writes this in as something callers must live with.

I'll move the distance comparison into a single helper that both branches call. It returns -1 or 1 when one distance is strictly smaller, 0 when both have values and are equal or both are missing, and otherwise puts the missing distance last. I'm not reaching for Nullable.Compare, because it orders null first, and the existing behaviour (and the comment in the Near branch) treats a null as the greater one. Keeping nulls last preserves today's ordering for everything except ties and the case where only the second station lacks a distance, which today also yields 1. The summary comment needs rewriting to say equal cases compare as 0, while ties still carry no promise of staying in input order. Tests should check that Compare(x, x) is 0, that swapping arguments negates the result, that two null-distance stations compare equal and sort after any station with a distance, and that equal prices fall back to distance and give 0 at equal distance.